When a HideMenuItemsRequest arrives, the main TransparentWindow collapses every menu item it contains, including those on the page in its frame. The items then vanish for the rest of the session and the menus stay empty. The request should only close any open menus, so the items remain visible and usable afterwards.

Today Handle(HideMenuItemsRequest) calls HideMenuItems(this), which walks the visual tree with VisualTreeHelper.GetChild. On every MenuItem it finds, it sets Visibility to Collapsed. Otherwise it probably recurses into the child, which is how the page inside the frame gets reached too. Nothing sets that Visibility back, so one request leaves the menu bar empty for good. The intent behind the request was evidently to dismiss open menus, not to remove entries. The fix is to set IsSubmenuOpen = false on each MenuItem instead of collapsing it. That closes the dropdown and leaves the item visible and enabled.

The traversal stays as it is: it still does not descend past a MenuItem. That works for top-level items, because closing one also closes what hangs beneath it. Submenu contents probably live in a popup outside the window's visual tree anyway. I also update the class summary and the method summary to say menus are closed and the items stay. A test should send the request to a window with an open menu. It should then check that IsSubmenuOpen is false and that Visibility is still Visible.